The admin POST actions for dealers, main categories and product packing accept form submissions without checking the anti-forgery token. Every POST action on these controllers should require that token, and a test should keep new POST actions from slipping through unmarked.

Today the POST overloads, such as Create, Edit and Delete on DealerController, Edit and Delete on MainCategoryController, and the FormCollection Index action that probably belongs to ProductPackingController, carry only [HttpPost]. MVC runs no token check unless the action or controller asks for one. So I am putting [ValidateAntiForgeryToken] on each of those actions. The views that post to them still need a look to confirm they emit the token, or the forms will start failing.

I am marking each action rather than using a global filter, because a global filter would also reach POSTs elsewhere that I have not checked. To stop this drifting, the test uses reflection over the three controller types. For each public method defined with HttpPostAttribute, it asserts that ValidateAntiForgeryTokenAttribute is defined too. It passes inherit false, so the attribute has to sit on the action itself. The failure message is controller.Name plus the method name, which points straight at the offending action.